The date performers (Date/Time Math and Date/Time Difference) do not describe themselves reliably. Before any instance has been created, the designer can ask for a performer's type name, description, category, property names and descriptions, UI texts and default icon. Today it may get empty or null values, so the toolbox entry and property list can show blanks. Each performer should answer these static queries correctly from the start. A custom icon set on one instance should not change the shared default. The "Set property" action should change the picked property, and a malformed action should not crash the host.

Right now `DateMath` declares `TYPENAME`, `sDesc` and `DefImg` as bare statics with no initializer. The UI message objects such as `objUIMethod` and `objUIMethodDesc` are filled only by `initPropertyNames`, `initMethodEventNames` and `InitUIRes`. As far as I can tell, those run somewhere on the instance path, probably from `Init()` in the constructor. So the static face of the class is only correct after something has been constructed. `StaticTypeName`, `StaticDescription`, the property name and description tables, the `GetUITexts` array and `ImageIcon` can all come back null or empty when the designer reaches them first. `DateDiff` probably has the same dependency, so I treat both classes the same way.

I want that static state ready whenever the type is first touched. One option is to give each static field an inline initializer. But the existing comment in `DateMath` warns that static initializers run in text order: `eventCount` is declared before `EventNames` and `EventDescs`, so both arrays are created with length 0. Pushing more setup into field initializers would tie correctness to declaration order even more. A static constructor is the cleaner fix, because it runs after every static field initializer. So each class gets a static constructor that calls `initPropertyNames`, `initMethodEventNames` and `InitUIRes`. In `DateMath` I also set the plain constants inline: `TYPENAME` to "DateMath", `sDesc` to "Date/Time Math", and `DefImg` loaded once from the `FRMRES` resources as "picDateMath.Image". Those three do not depend on any ordering. I still need to check that the init methods are safe to call a second time from `Init()`, or at least that they overwrite rather than append.

For the icon, the per-instance `instImg` must stay the override and `DefImg` the shared fallback. Assigning a new bitmap to one instance must not leak into a fresh instance of the same type.

The tests should pin the outward contract for both performers, driven by one theory over member data. They check the type name, the description and the category "Date and Time". They check the exact ordered property names. `DateDiff`'s list includes "ShowMilliseonds". That spelling is odd, but it is the name users bind to, so I record it as it is. The descriptions must start with "The name", be non-empty and be distinct. The UI texts must contain no nulls, and specific entries must resolve through `clsAppGlobals.objUIText` to the type name, a property name, a property description, "Set property" and "Change the property of this object". Finally, the icon must be non-null, overridable per instance, and shared by a freshly activated instance.

I also want coverage of the set-property method itself. A helper takes `getMethod(0)` and checks it has two parameters and is owned by the performer. It clones the parameter property templates, points the first at a `clsPerformerProp` with the target `PropertyID`, puts the value in the second, and calls `DO`. On `DateMath`, setting `AddValue` to 3 with Day as the add type must give `Start` plus three days as the `Result`. On `DateDiff`, switching `DiffType` to Hour over a three-hour span must give 3.0. An out-of-range value of 7 must leave `DiffType` at Hour.

Last, an empty `clsAction` passed to `DO` must be reported, not thrown. I need to look at whether `DO` already catches this or needs a guard. The test will show that either way.